Across the backup command and setup tool, local variables carry meaningless numeric suffixes, such as eventlogUtil2, eventlogUtil3, buttonCellType1 and buttonCellType2, and one method name is misspelled as StartBackupFielCopy. These names make the code harder to read and search. Clean up the naming without changing any behaviour, event log messages or error handling.

In this file, the ErrorFlg branch creates an EventlogUtil named eventlogUtil3 and writes an information event. The catch block creates another one named eventlogUtil2 and writes an error event containing the exception message and stack trace. The numbers mean nothing. Each instance lives in its own block and is used once, so both can simply be called eventlogUtil. Sibling blocks can reuse a name in C#. The catch block already declares its own environmentalGetOrSetting even though the try body has one, which shows the compiler accepts this. I will keep the one-off locals rather than move to a shared field, so that the structure stays exactly as it is.

The same suffix renaming applies to the backup folder, list file and mode checks in other files. The setup grid's button cell types should get names that match their "設定" and "削除" labels. StartBackupFielCopy becomes StartBackupFileCopy, and since it is private, its caller is probably the only reference to update. Nothing should change at runtime. A build plus a run that shows the same event log entries confirms this.